The generated Ebx type classes spell out explicit numeric casts in their metadata attributes, such as (ushort)34, (byte)16 and (ushort)0, on every EbxClassMetaAttribute and EbxFieldMetaAttribute. The casts add noise, differ in style from file to file, and make the metadata harder to read and compare. In this file that covers the LensFlareElementPipeline class attribute and all its field attributes. The attribute arguments should be written as plain numeric literals across these classes. Compiled behaviour must not change: the same type codes, alignments, sizes, offsets and field indices.

Right now every metadata attribute on LensFlareElementPipeline casts its type code argument explicitly. The class attribute reads (ushort)34, (byte)16, (ushort)240. Each field attribute casts its type code, for example (ushort)16418 for the Vec4 curves, (ushort)34 for Shader and ShaderExpression, (ushort)16517 for Enable, (ushort)16691 for the Single fields and (ushort)16547 for the two Booleans. The offset already uses a u suffix, such as 0u, 144u or 257u. The trailing argument is a bare 0. The other Ebx classes that change alongside this one use the same pattern, with even more variety. Some cast the trailing argument as (ushort)0, some cast the offset as (uint)00000004, and one carries hex comments after every numeric cast.

The casts add nothing. Each argument is an integer constant. C# converts an int constant to ushort, byte or uint implicitly when the value fits the target type. The largest type code in this file is 16691, well under the ushort limit. The alignments and sizes passed as the class attribute's second and third arguments (16 and 240 here) fit byte and ushort comfortably. Offsets up to 257u are fine as uint. So dropping the casts should leave the emitted attribute blobs identical. The gain is readability and a single consistent style across the generated classes.

I am keeping the change narrow. I strip only the numeric casts and leave every value alone. I also keep the u suffixes on offsets where they already exist, because they are harmless and removing them is a separate choice. In the PoseConsumer class the (global::System.Type)null and (bool)false casts stay as they are. Those are not numeric narrowing casts, and the null cast may matter for overload resolution. I am not touching hash values, field indices, GUIDs or the doc comments, because the comments describe offsets and indices that do not move.

The risky case is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, a cast may currently be what picks the right one. Without the cast, the literal is an int, and the compiler could pick a different overload or report an ambiguity. I still need to check the attribute definitions before relying on this. If each attribute has a single constructor taking ushort, byte, uint and ushort, the change is purely cosmetic. I also need to watch for any value that would not fit its parameter type. A literal outside the range of its parameter type would stop compiling once the cast is gone. That is a useful signal, not a silent truncation, but I should confirm nothing in the other affected files trips it.

The same rewrite applies to the other Ebx class files that share this pattern, and to further files beyond those. The files use differing formatting styles: tabs, two spaces, everything on one line, or no spaces after commas. I should change only the cast tokens and not reformat anything, so the history stays easy to review. I should also check whether the generator that emits these classes needs updating, so that new output does not reintroduce the casts.

For testing, the project must build cleanly with no new ambiguity errors. A reflection-based test should read back the class and field attributes for a few affected types, such as LensFlareElementPipeline, PbrSpotLightStaticState and EcsEsPropertyBagEdit. It should assert that the type codes, alignment, size, offsets, array type and trailing value match what they were. For example, Shader should keep offset 144 and type code 34, and RotationAlignedToRay should keep offset 257. Round-tripping an existing asset through the reader and writer would confirm the binary layout is unaffected.